Reports built on the shared report view model can only pass the selected suppliers to a query in some other form, not as their names, so reports keyed by supplier name cannot filter on the current selection. Every report subclass is also forced to declare data sources even when it has none. The back-to-detail navigation also still uses a detail-mode value that the other report screens have moved away from.

The base class declares DataSources as abstract, so every derived report must override it even when it has nothing to report. I'll make it virtual with an empty default so only reports that have data sources need to override it. When returning from the order view to a detail screen that is an IReportShopDetailViewModel, the code passes DetailViewModelMode.Edit. The other report screens now use Modify, ReadOnly and similar names, so I'll switch this call to Modify. I should probably check that Edit is really gone from the enum and that nothing else in this file still refers to it.

For the supplier filter, I'll add a protected helper that follows the pattern of the helper just above it. It aggregates SelectedSuppliers into a list of quoted SupplierName values, each followed by a comma, then drops the trailing comma when the result is not empty. A name can contain an apostrophe, so I'll double every single quote before wrapping the name. With no suppliers selected the result is an empty string, and callers have to skip the in-clause in that case. I'm unsure whether SelectedSuppliers can ever be null, and that still needs a look. A test should cover one name, several names, a name with an apostrophe, the trailing comma being removed, and the empty case.